The subscription formatters, starting with the one for failed light switch-on, still register under the old BeaconEvent and AapMessageType identifiers and hand the DTO's raw device id straight into the event. They should register under the client protocol's message ids and the subscription event types. The events they build should carry a typed device id, so these formatters fit the rest of the client API.

Right now LightSwitchOnFailedFormatter passes (ushort)BeaconEvent.LIGHT_SWITCH_ON_FAILED and (ushort)AapMessageType.LightSwitchOnFailed to the SubscriptionFormatter base. Its CreateEvent puts dto.DeviceId into LightSwitchOnFailed unchanged. The sibling formatters work the same way: switch-off failed, switched-on, riser mode, angle, uptime, g-count and profile update failed. So I'm updating all of them together. Changing only one would leave the set registered under two different numbering schemes. The new keys are ClientMessageId.DEVICE_LIGHT_SWITCH_ON_FAILED, from the Belretor.RENTEVAN.Protocol.Client.Protocol namespace, so I need to import it, and SubscriptionEventType.DeviceLightSwitchOnFailed. The event needs new DeviceId(dto.DeviceId). That implies the event constructor now takes a DeviceId, and its definition, along with the other event types, still needs a look.

I'm leaving the unchecked reason cast to LightSwitchFailedReason as it is. That is outside this change. The numeric values behind the casts matter. If ClientMessageId and SubscriptionEventType differ from the old constants, whatever dispatches on these ushorts probably has to agree. A test should confirm that each formatter reports the new ids. It should also check that a SwitchFailed DTO produces an event whose DeviceId wraps the original value, with LightId and Reason unchanged.